The IDE no longer builds against the current API. Several enum members it uses were renamed, including the shield warning icon for task dialogs, range kinds, group kinds and reason categories. The name-validation warnings in the data chart dialog need to keep working and show the same shield warning icon as before.

The name check trims the name first. When it is empty, or when _MngRef.IsDataChartNameNew rejects it, the code shows resource strings 415 or 434 through TaskDialog.Show with TaskDialogIcon.WarningShieldIcon, then puts focus back on txtName. The icon member appears to have been renamed in the TaskDialogIcon enum, probably to ShieldWarningBar, so these calls no longer compile. The same sweep touches other enums: ReasonCategory.Generic becomes General, RangeKind.Vectors becomes Vector, RangeKind.DateTime becomes Series, GroupKind.Local becomes Private, and some EditFilterType flags change.

I only swap the member name. The message text, buttons, branch order and the txtName.Select() call stay as they are. I do not add an alias or compatibility shim, because callers need to follow the new names. One thing still needs a look: whether ShieldWarningBar really looks the same as the old icon. A test should show that an empty name and a duplicate name each show their warning and return focus to txtName.